Finishing the tutorial grants the 20-gold reward again on every later completion, when it should be paid only once. Also, the lookup for the cheapest character not yet bought never matches any tab, so it never finds a cheapest character.

In the tutorial-complete path, the reward is gated on the saved "isTutGold" value being false. According to the existing comment, that key is only read here and set to false in PlayGame, and nothing in this path ever records the payout. So the check passes on every completion and the gold is granted again. I'll save "isTutGold" as true through EncryptSystem.EncryptC.SetString, using the same SecKey, right before GoldUpdate("20"). That way the flag is stored even if something later in the block fails. I still need to look at what PlayGame does with this key, since a reset there could bring the repeat back. A test should complete the tutorial twice and confirm the gold rises by 20 only once.

Separately, the loop over chPurchaseTab compares cT.chState to the string "noPurchase". chState is probably the ChState enum, and an enum never equals a string, so the branch is never taken and lowestPrice is never updated. Comparing against ChState.noPurchase restores the intended match. A test should confirm that the cheapest unpurchased tab is picked.